The OLAP chart code assumes the engine's default view is a concrete DataView. The engine is changing so that its default view is a more general collection view. The chart's labelling and series-building paths need to keep compiling and working against that view so charts still render.

Both the label-building branch and the series-setup method read engine.OlapDefaultView into a local typed as DataView. The engine's OlapDefaultView probably now exposes ICollectionView instead, so those assignments no longer fit. In the series method, the only use shown is dataView.SourceCollection cast with "as" to IList<DataRowView>. SourceCollection is part of ICollectionView, so I can retype the local to the interface without casting it back to DataView. Casting back would tie the chart to one concrete view type again, which the engine change seems to want to avoid.

The labelling branch uses the view further down. I still need to check that everything it calls there exists on ICollectionView. If something DataView-specific is used, such as row indexing or Count, it needs another route.

The "as IList<DataRowView>" cast now matters more. If the new source collection is not that list, view becomes null and later code would fail. A test should build a chart from an engine with grouped data and confirm the series and value labels still line up and come out non-empty.